After emptying the recycle bin, the note on the Tools tab that describes the bin does not show properly. It may be built off the main window's thread, or it may show the placeholder "GET_STRING_FAILS" instead of a real message. It should appear with readable text.

The empty-bin test already waits for the button to be disabled. It then checks that the trashed file is gone and that DAPForm.GetCount() is zero, but it says nothing about the RecycleBinDetails note. That note probably gets built or refreshed from the background work that empties the bin, not from the main window's thread. Its lblMessage text also seems to come from a string lookup that can fall back to "GET_STRING_FAILS". I want to find where that refresh happens and marshal it back to the form's thread. I also want to make sure the message comes from a lookup that actually resolves.

The test should read the note through ProgramHost.OnUi. It should wait until the note is Visible and InvokeRequired is false. Then it should assert that the lblMessage text is not "GET_STRING_FAILS". The wait needs a generous limit, because the note may appear only after the refresh finishes.